Turning the mouse wheel over the data list does not scroll the list the way it should. The wheel input should scroll the list's own contents and stop there, without moving any outer scrolling container the list sits in.

Right now lbData_PreviewMouseWheel marks the preview event handled and raises a new MouseWheel event on lbData itself. A routed MouseWheel event bubbles upward from the element it is raised on. The ScrollViewer that does the scrolling lives inside the ListBox template, below lbData, so it probably never receives the event. The event then bubbles on to the outer containers, which is exactly what the comment says it wants to prevent. To fix this I raise the event on the inner ScrollViewer, which I find with the GetDescendantByType helper. The ScrollViewer then scrolls and probably marks the event handled, so it stops bubbling.

I still need to confirm that GetDescendantByType searches the visual tree and returns the template's ScrollViewer. If the template has not been applied, the lookup returns null and RaiseEvent throws. A wheel event only arrives over a rendered list, so this is probably fine, but a null check costs little. A test should show that the wheel scrolls the list and leaves the outer container still.